Once a function block editor is deactivated, its toolbar commands (add input or output events and data, algorithm and internal variable commands, and so on) stop working for that editor. They should keep working when the user switches away from the editor and back again.

Right now UnregisterCommands takes `_functionBlockCommandsProxy`, unregisters each of this view model's commands from it, and then sets the field to null. It also returns early if the field is already null. The registration path probably runs from OnActiveChanged when the editor becomes active again, and it uses the same field. After the first deactivation it finds null, so the editor's commands never get re-attached to the shared proxy. Unregistering should only detach the commands. It should not drop the view model's reference to the proxy. So I'll stop clearing the field and keep the same proxy for the whole life of the view model.

With the field never cleared, the early-return guard only protected against a case this view model created itself, so I'm removing it as well. I still need to check that the proxy is always assigned before UnregisterCommands can run, probably at construction. If it isn't, a deactivation before assignment would now throw. A test should activate, deactivate and reactivate an editor and check that commands such as AddInEvent reach it after each cycle. It should also check that deactivating twice in a row does not throw.